Several vector members and one vector type carry unreadable names like dje_zJGLFUJ9N_ejd and dje_zR72USVFA7AUAK6GSQR5AH6RRV2SA_ejd. This makes the code in PageSettings, and everywhere else vectors are used, hard to read and review. These should have clear, conventional names, and behaviour should stay the same.

In PageSettings, the offset field starts as Vector33.dje_zJGLFUJ9N_ejd. The mode field, along with GetMode and SetMode, uses the type dje_zR72USVFA7AUAK6GSQR5AH6RRV2SA_ejd with a default of its dje_zS83D66TL_ejd member. Other call sites make the meanings clear. Keyboard nudging pairs dje_zJGLFUJ9N_ejd with dje_zQA7PAUKD_ejd, and TubeShape's direction table pairs them with dje_zXUKS48KR_ejd as the three unit axes. ShaderProgram2 reads the four components of the four-float type into SetUniformVector4. So I rename these to UnitX, UnitY, UnitZ, X/Y/Z/W, SizeInBytes and Vector44.

The one spot that needs care is mode's default. The current member is dje_zS83D66TL_ejd, while the member that other files rename to Zero is dje_z7XDA7ASR_ejd. Before I write Vector44.Zero, I still need to confirm that both are the zero vector. This is a pure rename, so every reference across files has to move at the same time or the build breaks. Any serialization keyed on these names also still needs a look. A test should check that a new PageSettings still gets the same offset and mode values as before.